In the row-formatting code for the result columns (PFEC, Percentil, Pisomna, Ustna, Prakticka), the local holding the trimmed cell text has the vague name `txt`. It should get a name that says what it holds, so the parsing of values like "85%" is easier to read and maintain.

For each of the score columns, the loop takes the cell's value and converts it to a trimmed string. It strips '%' characters from that string, then looks for a '/' to keep only the first number of entries like "72 / 90%". The trimmed text sits in a local called `txt`, which says nothing about its meaning beside `res`. Renaming it to `hodnota` ("value") matches the Slovak naming used elsewhere in this file, such as `uroven`. It also sits alongside a similar readability rename of `predmetID` to `predmetIDo` in another file.

This is purely a rename. The trimming, the slash handling and the -1 fallback for unparsable text all stay as they are. I only need to make sure every use of the old name inside the loop body is updated and that `hodnota` doesn't clash with another local in the same scope. No new test is needed. The existing parsing of "85%" and "72 / 90%" inputs should behave identically.